The PIN pad that asks for a manager's approval shows the same generic text no matter what is being approved. For settings approvals it always says "settings", even when the PIN is actually for turning the workstation lock on or off, switching autostart, exiting, or configuring document printing. For register approvals it always shows the unlock hint, even when a specific register operation is what needs the approval. The manager can't see what they are authorising. The prompt should name the specific action whenever the request carries that detail, and keep the current generic text when it doesn't.

Today the hint text on PinPadView comes from one switch over ApprovalKind. Most kinds already use approve.Detail, through a formatted string like PosPinApproveHintDiscount or PosPinApproveHintOverride, or directly for Vault and ActionPin. Register and Settings are two of the kinds that ignore Detail completely. Register always shows PosRegisterPinHint, and Settings always shows PosPinApproveHintSettings. So when a caller passes a detail for those two kinds, it is thrown away and the prompt stays generic.

Register is the easy one. With no detail it means unlocking the till, and the existing hint fits that case. When a register operation asks for approval, it can describe itself. So I'll use Detail when it is present and fall back to PosRegisterPinHint when it is null. I'll leave a short comment saying that a missing detail means unlock, so nobody later "fixes" the fallback away.

Settings needs more work, because its detail is probably not readable text. It looks like an identifier: the name of a PosWorkstationAction value, or a screen key such as "print-docs". Showing that raw would put an enum name in front of a cashier. I'll add a small internal static helper that maps the detail to a localised phrase and then wraps it in PosPinApproveHintOverride, which already has the "approve: X" shape used for overrides. The mappings are:
- Enable and Disable reuse the lock-menu string with the on and off labels.
- AutostartOn and AutostartOff combine the autostart label with on or off.
- Exit maps to the sign-out string.
- "print-docs" reads the PrintDocsConfigure entry from the table.

I'll match on nameof so the cases follow any rename of the enum members. Adding new string keys is an option, but reusing the menu labels keeps the prompt consistent with what the user just tapped, and it doesn't grow the translation tables.

Edge cases come next. A null detail, and Maintenance, both map to null, which gives the old PosPinApproveHintSettings. Maintenance is the general settings entry point, so the generic wording is right for it. Any detail I don't recognise passes through unchanged inside the override wrapper. That way a caller can already pass human text, and an unknown key degrades to something still readable instead of vanishing. The price is that an unmapped identifier would show as-is, and a test should catch that.

To support this I'll import the Platform namespace for PosWorkstationAction and alias PosAppStrings as S, which keeps the helper short. The existing switch arms keep their fully-qualified references; I'm not rewriting them in this pass. I'll make the helper internal rather than private so tests can call it without building the view. Callers that raise Settings or Register approvals need to pass a detail for any of this to show up. They still need a look to confirm which ones already set Detail, and which should start passing the action name or the "print-docs" key.

Tests should pin down the following:
- SettingsHint(null) and SettingsHint of Maintenance both return PosPinApproveHintSettings.
- Each named workstation action gives the override hint wrapping the right localised label.
- "print-docs" resolves through the string table and not to the raw key.
- An unknown string comes back wrapped verbatim.
- For Register, a test should check that a null detail still gives PosRegisterPinHint and a non-null detail is shown as given.